Each event subscription method on the playback event provider copies the connection cookie through a throwaway local before storing it on the sink helper. The same three-line pattern appears in six add methods: request next file name, click, AVI file name request, AVI notify, time notify and playback status. It adds noise, and it invites the six copies to drift apart. I want each method to store the cookie returned by Advise directly on the helper. Subscribing, unsubscribing and the behaviour when Advise fails must stay exactly as they are.

Each add method on this event provider creates a new _IMediaPlayBackEvents_SinkHelper, declares a local int cookie set to zero, calls m_ConnectionPoint.Advise with that local as the out argument, and then copies the local into sinkHelper.m_dwCookie. After that it sets the one delegate field for the event being subscribed. The comments say Unadvise later needs that cookie, and that the helper is never added to the list if Advise throws. The local does nothing except carry the value across one line. It is repeated six times, once each for OnRequestNextPlayFileName, OnClick, OnRequestAVIFileName, OnAVINotify, OnNotifyTime and OnPlaybackStatus.

My plan is to pass sinkHelper.m_dwCookie itself as the out argument and drop both the local and the assignment. C# only allows this if m_dwCookie is a field and not a property, and if its type is exactly int, because an out argument has to be an assignable variable of the parameter's exact type. The m_ prefix and the existing int-to-field assignment suggest both are true. I still need to check the sink helper class before I commit to this. If it turns out to be a property, I keep the local. Another option is a small helper method that wraps creation and Advise for all six methods. That would cut more duplication, but it changes more structure than a simple tidy-up needs, so I am not doing it here.

The main edge case is failure. Today, if Advise throws, the local may or may not be written, and the copy into the helper never runs. With the change, a partial write could in principle reach the helper's field. That does not matter, because the exception leaves the method before the delegate is set or the helper is added to the list, and the helper is then unreachable. On success the field ends up with the same value as before. The old zero initialisation was not needed to satisfy definite assignment. An out argument does not need it.

Nothing else should need to change. The remove methods read m_dwCookie from helpers that are already in the list, and those helpers hold the same value as before. The comment about the cookie identifying the subscription still describes the code accurately, so I leave it. I make the identical edit in all six methods so they stay uniform. I do not touch the lines that set each delegate, where only that handler's field is set and the others stay null for the remove methods' null check.

A test should subscribe a handler through each of the six events against a connection point that returns a known cookie. It should check that the same cookie later reaches Unadvise when the handler is removed. It should also check that a connection point whose Advise throws leaves the helper list unchanged and lets the exception propagate.